In the tutorial, the prompt shown once the Turbo Boost is charged repeats the pickup instruction ("Pick up the boosters to charge your Turbo Boost."). The player is never told the boost is ready or that they should use it. The activation step needs its own message saying so.

In FRTextContainer the dictionary maps TextID.TUTORIAL_BOOSTERS_ACTIVATE to exactly the same string as TUTORIAL_BOOSTERS_PICKUP. The two stages are different: one asks the player to collect boosters, the other is reached once the boost is charged. Both show the same text, so the ActivateBoost stage gives the player no cue to activate. This looks like a copy-paste slip in the table entry. Nothing suggests the stage logic itself is wrong. The fix is to give the ACTIVATE entry its own wording, something like "Your Turbo Boost is charged! Activate it now for a burst of speed." I keep the same ID so the tutorial controller needs no change.

I'm not sure whether this class is the only container holding that text. Other language containers derived from MasterTextContainer probably need checking for the same duplicate. A race test should advance into TutorialStage.ActivateBoost and assert that the _InfoText in the "show" output contains "Your Turbo Boost is charged!" before it taps CloseAndBoost.